In LorroFenSdkCallback, the field that holds the reward value parsed from a successful video-ad callback is called `_cus`. The name says nothing about what it stores, which slows readers down. It should be renamed to describe its contents, and behaviour must stay exactly the same.

Right now the callback splits `strCustomVal` on underscores. When there are exactly two parts and the first equals VIDEO_PLAY_SUCCESS, it parses the second part as an integer, stores it in the private `_cus`, and passes a freshly parsed copy to `LorroFenSdkManager.Instance.InvokeVideoCallBack`. The behaviour is fine. The only problem is that `_cus` is opaque. Since the value comes from `strCustomVal`, I'll call the field `_customVal` so the link is obvious. The same naming cleanup is going on elsewhere, such as Timer1 and temp.

This is a pure rename, so the parsing, the length check, and the argument passed to InvokeVideoCallBack all stay as they are. I'm deliberately not switching the call to reuse the stored field. That would be a separate change, however small. The field is private, so only this class can reference it, but I still want to search the class for any other uses of `_cus`. There's no new behaviour to test. A compile plus a quick check that a "success_N" string still reaches the manager with N is enough.